Two problems need fixing. The splash screen fades run too fast in Unity, because OnGUI is called for several events each frame and every call advances the fade timers. They should move only once per frame, so each screen takes the configured delay. Separately, the first mission (MissionsCount 0) should also switch on zombie groups 01_3 and 01_4, not just 01_1 and 01_2.

Splash.OnGUI currently subtracts Time.deltaTime from FadeInTimer, FadeOutTimer and the other screen timers on every call. Unity invokes OnGUI for more than one event per frame, for example Layout and then Repaint, so the fades run several times faster than FadeInDelay and FadeOutDelay intend. I will compute a local deltaTime that equals Time.deltaTime only when Event.current.type is EventType.Repaint and zero otherwise, then use it in every timer decrement. I keep the draw calls running on every event rather than returning early on non-repaint events, so the GUI behaves the same for each event pass. The test harness and the splash runner currently send OnGUI once per frame, so they would never catch the bug. Both need to loop over Layout and Repaint, setting Event.current.type before each call. That way a test really checks that alpha advances once per frame.

For SwitchZombies, the MissionsCount == 0 branch also needs to activate ZombieLevel_01_3 and ZombieLevel_01_4. The zombies test should then expect the four 01 groups at count 0, and they should still be listed after the updates at counts 3 and 4, as the test asserts.